A data item node in the element info tree cannot yet report what the user needs to see about a value. It does not say whether the value is an expression, what that expression is, or what its evaluated text is. It also does not expose the element's locator or which coordinate system the locator is based on: a local ACS, another APM element, or world. The property pane and the info tree need all of this to show items such as a Width driven by "W" next to its value "5.0000". The component switch that stores origin, angle and scale should also resolve its locator helper unambiguously.

Today the node's component switch handles Origin, Angle and Scale by calling Locator_QuickGetAndStoreData with no qualifier. Each call passes a cast of Locator and puts the variant in one of three slots. The helper lives on Module1, like MSVariantExConstruct and the other native wrappers. The calls should name it as Module1.Locator_QuickGetAndStoreData so they bind to the intended function. I also need the node itself to expose a Locator. It should return m_element.Locator as a LocatorEx pointer. The switch casts that to Locator*, and the base coordinate system lookup needs it too.

For reading values, everything goes through the same pattern the property pane delegates use. I construct an MSVariantEx from the node with Module1.MSVariantExConstruct, query it, and always destruct it afterwards. IsExpression asks the variant whether it holds an expression. Expression returns the expression text when there is one and an empty string otherwise, so callers never get null. ValueString hands the variant to Module1.we to get display text. That name is unclear, but it is the routine that produces the formatted value. I make these virtual so derived node types can override them. I considered caching the variant on the node, but building it fresh each time keeps the values in step after SetVariant and SynchrToElement.

GetBaseCS reads the base coordinate system string from Bentley.Ustn.Relationship.Locator.GetBaseCS. A string starting "ACS:" becomes a LocalCS named by the rest of the string. A string starting "APM:" must be followed by an id that parses as a long. I then look up that element in the node's model ref and return an Apm base with the element's ApmName and the element itself. In every other case I return WorldCS with ElementUtil.GetWcsName(). This covers an unparseable id, an element that cannot be found, and an empty or unfamiliar prefix. Falling back to world rather than throwing keeps the tree usable on odd data.

The other file's property pane delegates already build variants from a DataItemNode and write them back through SetVariant and SynchrToElement. These read-side members complete that picture. Any caller that used the old unqualified helper probably needs a look too.

A test should pin down three things on a known block element. A plain Length item's ValueString should read "10.0000". A Width item driven by "W" should report IsExpression true, Expression "W" and ValueString "5.0000". A changed item should write its expression to the element and come back evaluated. For GetBaseCS, one case per prefix, plus a bad APM id falling back to world, would be worth adding.